Several tests copy the same long event push that tells the client the player's ship is now at a given level: one in the PvP store test and two in guild/election tests. The copies should share one helper, so the level-up setup reads clearly and is defined in one place.

Right now each test that needs a higher player level builds an ItemProperties EventData by hand. It carries the PersistentEntityId of G.PlayerItem, ItemType.player, and an Info array holding a bot_character component with the level, and is pushed through Servers.Game. The only thing that changes between copies is the level value: a parameter in this test, 15 and 5 in the others. Nothing is wrong with how it behaves. The cost is three long copies that could drift apart if the event format changes.

I'll put a small internal static LevelUp(int level) in PlanetTests, which already holds the PvP store use, and call it from there and from the two guild tests as PlanetTests.LevelUp. It should build the same event as the copies, so each test still waits with Until on G.PlayerItem.character.level, and the existing assertions keep pinning the result. No new test is needed. The one check is that the suites still pass unchanged.